The property table that publishes Threshold's values to the host is cluttered with `(object)` casts around nearly every getter: Demo, Pro, HasBest, ValidLaps, Zone.Peak, Last.Peak, the row Visible flags, the trace Live/Thr/Best points and others. The casts add nothing and make the long list harder to read and review. I'd like the table tidied so each getter reads as plain logic. Every published property must keep exactly the same value and runtime type, because dashboards bind to these names and must behave exactly as before.

Today each registration passes a lambda to `add`, and most value getters wrap their result in `(object)`. Some wrap a bare property such as `hub.DemoRunning` or `V().ValidLaps`, some a conditional such as `V().Active ? Math.Round(V().ActivePeak) : 0d`, and the trace getters are block lambdas with several returns, each cast separately. The string getters nearby carry no cast at all. That suggests `add` takes a delegate returning `object`, with boxing done implicitly wherever the body yields a bool or a double. I'll confirm that signature before relying on it, since the whole cleanup depends on it.

If `add` accepts a `Func<object>`, the casts are pure noise. A lambda body of type bool or double converts to that target through the implicit boxing conversion. In a block lambda every `return` only has to convert to `object`, so `if (!Pro()) return -1d;` followed by the conditional return still compiles. I'll drop the casts and leave the expressions themselves alone.

I could add typed overloads of `add` for bool, double and int, and let each property state its own type. I'm not doing that. It widens the registration API, and with several `Func<T>` overloads the compiler has to choose between them for these lambdas, which could change what gets boxed. A cast-free table against the existing signature gives the readability without touching the contract. If `add` turns out to be generic or overloaded, I'll reconsider before going on.

What matters is the runtime type each property boxes to, because a dashboard may treat an int differently from a double. Removing an outer cast never changes the static type of the expression inside it. `Z() == null ? 0d : Math.Round(Z().PeakPct)` is still a double, and so is the Zone.Peak conditional. `ValidLaps` keeps whatever type the view declares. In the trace getters `v` is a float, so `Math.Round(v, 1)` widens it to double and matches the `0d` and `-1d` literals, exactly as now. The free-version branch of Trace.NN.Best still returns `-1d`, and the `Pro()` gating there stays as it is.

The same tidy-up is happening elsewhere in the project, with redundant casts, an unused field, an unused `using` and an awkwardly written offset comparison. One of those other spots is different in kind. There, `(object)setFor == _z` is a reference comparison. Dropping that cast is only equivalent if the zone type doesn't overload `==`. That still needs a look before the cast comes out, because unlike the casts in this table it could change behaviour.

A test should register the table against a known view and hub state, with demo on and off, a last zone present and absent, and rows both in and past `Rows.Count`. It should then snapshot each property's value and runtime type. Bools must stay `System.Boolean` and peaks and trace points must stay `System.Double`. Negative live samples must read 0, negative throttle and best samples must read -1, and Best must read -1 whenever `Pro()` is false. The snapshot should match the one taken before the cleanup exactly.